The scene job tests repeat the same steps for getting into a stage: tap its flag on the world map, tap Enter, wait for the scene to load, then wait for the hero to spawn and the fight to begin. The stage 1002 revive test has its own copy of these steps, and the doc comment on `Killed` is stated twice. Entering any stage from the map should be a single shared step, so new stage tests stay short and consistent.

Right now the helper around line 133 runs the forest road quest, opens the world map, taps "Flags/Flag1001", taps "SceneUI/Enter", waits on `Loaded<SceneControl>()`, and then waits through the stage's flash and ready text until the fight begins, returning the hero. The revive test that follows passing 1001 writes out its own version for Flag1002: it taps, loads the scene, and pumps for up to 10f until `scene.GetGameObject(role_id)` has a GObject and `scene.m_bBegin` is set. So the two paths already differ in what they wait for. I am splitting the map-to-fight part out into `EnterStage(int stage)`, which builds the flag path from the stage number, and the 1001 helper will just call `EnterStage(1001)`. That leaves the quest setup separate from entering a stage, which is better than adding a second flag parameter to the 1001 helper.

The revive test still needs the `scene` local, and `EnterStage` returns only the hero. I will take it from `SceneControl.mSelf`. That is probably the live instance once loading is done, but it should be checked against what `Loaded<SceneControl>()` returns. The 1002 test will then use the same flash and ready wait that 1001 uses, so it should get past the stage intro the same way. I am also deleting the old first `<summary>` line on `Killed`, because two summaries on one method is simply wrong.